When more than one "select VA member" view is open at once, they share one member list. Whichever view finishes loading last replaces the list for all the others, so a view can search and show another view's members. Each view should show only the members it loaded itself.

Right now `_members` is a static `List<VMSelectVAMember>` on the view model. Its comment says outright that it is shared by every open instance and replaced whenever any of them finishes loading. The search/filter code clears `Members` and rebuilds it from `_members`, so a second open view that loads later changes what the first view's search returns. The fix is to make `_members` an instance field, so each view model keeps its own loaded list. I'm not adding locking or keying a static cache by instance, because nothing here needs the data shared. It is still a public field, so I'll check whether other code reads it through the type; those uses would need updating.

Once the field is per instance, a view that hasn't loaded yet, or whose load failed, has `_members` as null. The filter runs inside `InvokeOnUIThread`. It should clear `Members` and return early when `_members` is null, not try to read a missing list. Tests should cover two instances that load different member sets, where each filters only its own. They should also check that filtering before the load finishes leaves `Members` empty without throwing.